The Produção V1 read endpoints mark their required permission with bare integers such as `[PermissionAuthorization(13)]`. A reader cannot tell what 13 or 7 means without looking it up somewhere else. Mistakes are easy, and finding every endpoint tied to a given permission is awkward. These endpoints should name their permission symbolically. Authorization must behave exactly as it does today.

In this controller, both ReadInformacaoSuplementar (by id) and ReadInformacoesSuplementars (query-string filter) carry `PermissionAuthorization(13)`. The other Produção controllers do the same with 1, 5, 6, 7, 9, 14 and 17. The number is only meaningful because of the doc comments, and those could drift. I will replace each literal with a named constant from a permissions class in Radar.API.Model.Core.Permissions. Here that is WKProducaoPermissions.INFORMACAO_SUPLEMENTAR_CONSULTA, and each controller gets the matching using directive.

I prefer a shared constants class over per-controller private constants. The same permission id is referenced by two endpoints in each controller and probably elsewhere, so a single catalogue keeps one source of truth. For the same reason I apply the change across all the sibling controllers at once. The attribute constructor argument must stay a compile-time constant, so these need to be `const` values of whatever type the attribute takes, not an enum it doesn't accept. The one real risk is a wrong mapping. A test, or at least a check, should pin INFORMACAO_SUPLEMENTAR_CONSULTA to 13 and each other constant to its old literal, so the required permissions stay unchanged. The doc comments that still say "permission 13" are left alone.